The auth key used for the XAP API call is hardcoded as a literal string. When it changes, or differs between deployments, a rebuild is needed. The key should come from configuration, the same way the API base URL already does.

Right now the method builds a ModBankSumParamSC with ExchProvider "Backoffice" and CalledFrom "CLIENTID". It then turns a fixed string literal into authKeybyte through UTF8.GetBytes and fetches a segment allocation token. A few lines further on, BaseUrl is read with bllBase.WebConfigVal(this.CurrUserObj, "XAPAPIURL"). So the URL is configurable but the key it is paired with is not. Each environment or key rotation then means a code change.

I'll read the key through the same helper, under a new "XAPAPIKEY" setting, so it sits next to XAPAPIURL. I'd rather not add a separate config reader. Each config file needs an XAPAPIKEY entry with the current value, or the key will be missing at runtime. I still need to check what WebConfigVal returns for an absent key. If it returns null, GetBytes throws. If it returns empty, we quietly send an empty key. A test should confirm the configured value arrives as authKeybyte, and it should cover the missing-setting case.